The TTR command layer contains misspelled public identifiers. The shared frame builder is called `Prepear_frame_part`, the file-property reader is called `ReadFilePeoperty`, and the result record uses `coninuity` for its continuity readings. These names appear in almost every command method and in UI code, so each new command or caller copies the typo. They also make the API harder to search and read. The spellings should be corrected across the project so that the code reads naturally and still compiles. Frame contents, command codes and device behaviour must not change.

Nearly every command method in this class starts the same way. It computes a message length, takes a command label such as 10113, 10114 or 60100 through 60107, and calls `Prepear_frame_part` to get a byte array. That array has the header, length, node ID and command code filled in. The method then writes its data at `frame_data_offset`, followed by the checksum and `Terminator_H11`. The misspelled name is used in every one of those calls in this file and in several sibling files. The method that fills a DataTable with file properties under command 60103 is likewise public and named `ReadFilePeoperty`. Neither name has any behavioural problem. They are simply misspellings that have spread.

I plan a straight rename with no compatibility shims. I could keep the old names as thin forwarding wrappers or mark them `[Obsolete]`. But everything here sits inside the `USB_TTR` namespace, and the call sites I have found are in this project's own command and form code. An alias would just keep the typo alive. A compile-time break is what I want, because any caller I miss will fail to build and not keep working under the wrong name. I will still grep for other callers before settling on that. If something outside the solution binds to these names, it would break too, and that needs a check.

In this file the work is mechanical. Each `Prepear_frame_part` call in the upload loops, the program-address command, and the file create, list, property, rename, delete, open and write commands becomes `Prepare_frame_part`. The arguments stay exactly the same. `ReadFilePeoperty` becomes `ReadFileProperty`, keeping its signature of a device, two ref ints, a ref DataTable and a ref error code. Two methods both build 60107 frames with `F_Len + 3` payloads. I leave them alone apart from the rename, since deciding whether that duplication is intended is a separate question.

Outside this file, the definition of the frame builder has to be renamed where it lives, next to the frame-layout comment. The generic send helper that copies arbitrary data into an `OutFrame` also calls it. So do the contrast, flash-number, parameter and read-results commands in other files. The form that calls `ttrCommands.ReadFilePeoperty` must switch to the new name. I am also fixing the `coninuity` field on the result record and the `Get_MBB` parameter to `continuity`. That touches every `rp.coninuity[i]` index in the detail-table builders and the struct definition itself, which I still need to locate.

I have to be careful about edge cases. A rename via search and replace could hit string literals, resource keys or designer-generated event bindings. I will check that no `.Designer.cs` or resource file refers to these names by string. If the result record is marshalled from bytes by field order, renaming a field is harmless in C#. I should still confirm that nothing reflects over the field names. Any Excel or report export that uses member names as headers would matter as well.

There is no logic to test, so the main check is that the solution builds cleanly. The one behavioural point a test should pin down is that `Prepare_frame_part` for a given length and command code yields the same bytes as before. A simple frame such as command 10100 with `constant_command_frame_len` should have the same header, length and command-code bytes, and the checksum over that frame should be unchanged. A short run of a file-property read against a device, or a recorded response, would also confirm the form still populates its table.